Reading the university passing ratio and each answer's ratio from the loaded JSON uses a redundant double cast to long and then int, even though the value is already a long. This clutter makes the conversion harder to read. Simplify it to a single, clear conversion without changing behaviour.

Right now both `passingRatio` and `answerClass.Ratio` are read with `Get<long>()`. The result is then cast to long, which it already is, and then to int. The inner cast does nothing. It is probably left over from a time when the getter returned an object or some other type. I will check whether similar `( int )( long )` patterns exist in other files, but I won't assume they do.

I'm keeping `Get<long>()` rather than asking the JSON layer for an int. Whether `Get<int>()` works for values stored as long depends on the JSON library, and that still needs a look. Dropping only the redundant cast keeps behaviour identical, including how a value outside the int range gets truncated in an unchecked context. A test should load JSON with a known ratio under `ratios[3]` and in an answer entry, and confirm both integers come out unchanged.